The block classes compute their atlas rects with a hard-coded 0.0625 repeated in every getter, though a base class already defines the tile size. Every block should take the atlas tile size from that one shared definition, so a changed atlas grid means one edit instead of many.

Each block class has two getters, one for the block texture position and one for the sprite position. Both build a Rect from a position times 0.0625, with a size of Vector2.one times 0.0625. The base class already holds C_TILE_SIZE at the same value, but it is private. So subclasses can't use it, and each one has copied the literal. This file's getters use texPos and spritePos. I switch both to C_TILE_SIZE, and the comment about 1/16 tiles stays true.

The smallest fix is to make the constant protected rather than public, because only subclasses need it. I then swap the literal in every subclass getter in one pass so nothing still uses 0.0625. The value is unchanged, so the rects should come out the same. A test can still pin down that tile (3, 2) maps to a rect starting at (0.1875, 0.125), 0.0625 wide and high.